In the converter configuration dialog, switching to a non-type-1 device on the tunnel step leaves the OK button reading "OK" when it should read "Next". Also, rebuilt text and IP address parameter cells ignore the usual enabled/disabled state. Both should behave consistently.

When the tunnel element is selected, the code sets btnOK.Text to "OK" only if currentDevice.devType is 1. For any other device type it does nothing, so the button keeps whatever label it had before. If the user moves from a type-1 device, or from a page that ended in "OK", the label stays wrong. I add an else branch that sets it to "Next". That label is probably right because non-type-1 devices go on to further pages. Setting it directly is simpler than resetting it earlier in the flow.

In the parameter filler, two paths swap in a new cell: a plain DataGridViewTextBoxCell assigned from param.CellValue, and an IP address cell. Neither applies the enable/disable treatment, so the fresh cell loses any read-only or greyed state. I call EnableOrDisableCell(dgvParam, param, startIndex) right after each assignment. I still need to check that the other branches already call it the same way. A test should confirm the button label for both device types, and that replaced cells keep the expected read-only state.